In a chat, opening an image brings up the image viewer window, but that window has no way to save the picture. Saving exists only in a separate dialog-based image preview. Users should be able to save the image they are looking at straight from the viewer. That gives one place to view and save, instead of two overlapping image previews.

Right now PreviewImageAsync resolves the message's media through ResolveMediaAsync and returns early when the result is null. It then shows the image in a ContentDialog with a zoomable ScrollViewer, and its primary "save" button calls SaveMediaAsAsync with a timestamped Vutalk_….jpg name. OpenImageAsync opens ImageViewerWindow instead, and that window cannot save. I'd rather give the viewer window a save ability than keep two preview paths. So ImageViewerWindow takes an optional save callback and shows a save button only when one is passed. The button hands the callback the source currently displayed, so stepping through several images saves the right one.

With save living in the viewer, PreviewImageAsync has nothing left to do, so I delete it. Its call sites, if any remain, still need checking before it goes. OpenImageAsync passes a callback that calls SaveMediaAsAsync with the same timestamped file name. View-once messages still go through OpenViewOnceAsync and get no save option. A test should confirm the button saves the image being shown and that no button appears when no callback is given.